Type references in the structural parser are just expressions. Callers cannot ask them for their type arguments, array rank, element type, or full signature, and they cannot ask whether a type parameter is used. The resolver needs this to match generic and array types by signature. Type references should expose these details and be treated as references.

Right now ITypeReferenceExpression derives from IExpression and declares nothing of its own beyond a doc comment. Name-matching helpers need more than a bare expression. For example, they build "List<int>" from the type arguments, walk the chain of outer types to find generic ones, and compare by FullSignature. So the interface has to carry BaseType, TypeArguments, IsGeneric, IsArrayType, Rank, GetElementType, IsNullable, IsPointerType, TypeReferenceType, FullSignature, and the IsTypeParameter and UsesTypeParameters checks. A type name is also a reference that resolves to an element, so I'm rebasing it on IReferenceExpression rather than keeping it an expression and re-declaring resolve and qualifier members.

Every implementer then has to supply these members. The parsed TypeReferenceExpression reports IsGeneric when it has type arguments and takes BaseType from its qualifier. The lite plain-name reference returns Simple, no arguments, and rank 0. The metadata reference reads array and generic details from its subclasses. Any other implementers probably need a look. Tests should pin down the following: an empty argument collection, never null, for non-generic references; Rank and BaseType for arrays; and signatures built with type arguments.